The Home scene can't be reached yet. The opening should lead into Home, a later launch should resume at Home with the tutorial, and the debug menu's tools should work from there. Home's forest backgrounds and similar art come from folders of sprites that don't load as one unit today. Taps also fall through the dialog panel, the waiting view and the fade to whatever lies under them while they are showing. That lets the player trigger buttons behind a dialog or a transition, and it needs to stop.

Right now the registration method hooks up the reinforcement scenes but has no Home entry. So anything that loads Constants.SceneNames.Home, like the opening's end, a relaunch, or the debug menu's Restart, has nowhere to go. I'll register a BuildHome builder in its own partial file. Home's art includes whole folders of sprites, for example a forest's folder under SpriteGroups. I'm adding a resolver on Engine.PrefabResolver that checks whether the path is a real directory under Engine.ResourcesRoot. If it is, it loads every Sprite in it and hands back a new GameObject carrying a SpriteGroup whose "sprites" field holds them. A missing directory or an empty one returns null, which I expect lets normal prefab lookup carry on. I'm putting the hook here rather than in each scene builder so that any folder path works the same way.

In the commons, the dialog Panel, WaitingView and FadeView are built as images, and the code just chains AddComponent onto the first two. Nothing stops input from passing through. I'll pull the panel and the waiting view into local variables and pass all three objects to Build.Covers. The wording I want is that they block taps only while shown. So whether Covers respects active state still needs a look, because the fade is probably always present.

Tests should show that boot goes from the opening into Home and that Canvas/UI/Carton exists. A relaunch should land on Home with the tutorial's MessageBox, and the debug tools should act on Home. There should also be a check that a tap under a visible panel or fade doesn't reach the button behind it.